Two bugs in the object model need fixing. First, refreshing an object from the library part it is linked to loses the values held by any tag the user added to that object. A user tag "Flow" set to 7 should still be 7 after the refresh. Today the tag comes back but the value is gone, and binders on such tags are lost too. Second, when a library is removed from the project, the library browser tree keeps its tag-type and script-type trees. Removing a library should clear everything it showed.

The state-restore routine used by ReloadObject applies saved state in a fixed order. Attribute values are restored first, then tag binders, and only after that does LoadTagsState re-add the user's own tags. The comments in that routine already admit the gap. Attribute values only reach tags that exist when LoadAttributesState runs, and binders are matched by tag name against the tags present at that moment. A refreshed linked object starts with only the part's tags, so "Speed" is there and "Flow" is not. The saved "Flow" value and any binder on it fall through. The fix is to move LoadTagsState ahead of both calls. Re-adding the tags does not depend on attributes or binders, so reordering is the simplest correct answer. Restoring values a second time after the tags are re-added would mean touching the same data twice for no gain.

The library browser problem is an asymmetry. LibraryTreeBuilder's AddProjectItemSubItems adds the registered root-node builders' nodes, the base content, and the TagDescriptorTypeTree and ScriptDescriptorTypeTree. Removal appears to go only through the base implementation, so the two type trees stay in the TreeViewHelper's map after the library is gone. Probably the registered builders' nodes stay too. I will add a RemoveProjectItemSubItems override that mirrors the add side. It will call RemoveNode on each entry in s_projectItemRootNodeControls, then the base, then RemovePrimaryTree for the tag-type and script-type trees.

That override exposes a second issue in the shared removal walk. RemoveTaggedObjectTreeNodeSubItems treats every non-folder node as an ITaggedObjectTreeNode and casts it unconditionally. Type nodes in a library's type trees are not tagged-object nodes, so walking them would fail on the cast. I will guard the cast with an `is ITaggedObjectTreeNode` check, so such nodes are handled like folders: no object lookup, only the children walked. A null from PeekObject is already handled by removing only the children, and that stays as it is.

Edge cases to keep in mind. A library may lack one of the type trees, so RemovePrimaryTree receiving a null from GetTreeByTreeId needs a look. The registered builders' RemoveNode must tolerate items they never added a node for.

For tests, the refresh scenario builds a library part with tag "Speed" and links an object to it. It adds a user tag "Flow" with value 7.0, saves, calls ReloadObject(true), and looks the node up again. The test asserts the tag list and the value together as "Flow,Speed:7", which covers both survival and order.

The tree scenario runs on the UI thread with a real form and TreeView. It loads a LibraryTreeBuilder in ComparePointers mode and checks that GetTagByObject finds both type trees, giving "True:True". After the library is removed from ProjectItems, neither should be found, giving "False:False". That check pins the new cleanup and also shows the walk no longer stumbles over type nodes.